In the pause menu logic, the two setter refresh methods that write the enabled state of the Pause object's BoxCollider and UITexture throw a null reference exception when the Pause object has not been found. They already tolerate a missing component, but not a missing object. Make these two setters quietly skip the update when the Pause object is absent, so the graph keeps running instead of erroring, and document that this differs from the readers.

Right now both property_enabled_Detox_ScriptEditor_Parameter_enabled_22_Set_Refresh and its _23 counterpart call GetComponent directly on the stored Instance field. If that GameObject reference is null, because the Pause object was never found, the call throws before the existing null check on targetB can take effect. The comments say outright that this is an accepted precondition. I want the setters to treat a missing object the same way they already treat a missing BoxCollider or UITexture: do nothing.

The smallest fix is to read the instance into a local GameObject and resolve the component only when that local is non-null, otherwise leave targetB null. The existing "if (null != targetB)" guard then covers both cases and the body stays as it is. Unity's overloaded equality on destroyed objects should also make the null test catch a destroyed Pause object. I am deliberately leaving the readers above these methods alone. They keep their stricter precondition, so I am rewriting the comments to say the setters differ from them instead of claiming "same precondition." A test should run each setter with the instance set to null and confirm it doesn't throw. With an object that has the component, enabled should still be written. With an object that lacks the component, the call should still be a no-op.